The lobby's bottom menu has its own garage, multiplayer and single-player buttons, but in the built main-menu scene a tap on them does nothing. Only the lobby's separate buttons, the ones the tutorials highlight, are wired up. The bottom-menu buttons should open the garage, the channel select and the mode select, just as the real menu does.

The bottom menu is wired one button at a time. Each button is a named child of `bottom`, with a PressButton_ handler on the bottom menu itself: Talk, IllustratedBook and SpecialStore so far. GarageBtn, MultiPlayBtn and SinglePlayBtn have nothing behind them. The lobby's own garage and mode buttons sit beside them and are the ones the tutorials highlight, so the flows work through those. A tap on the bottom menu's copies goes nowhere. I could route the new buttons to the lobby's handlers, but the bottom menu probably has its own PressButton_Garage, PressButton_GoMultiGameModeSelect and PressButton_GoSingleGameModeSelect. Those names need checking against its component. Following the same Child/Button pattern with `bottom` as the target keeps it consistent with its neighbours.

The garage is pushed on the scene stack, so a test has to return to the lobby before the next button is tried. The lobby-menus test should tap each of the three buttons and wait for the channel select, the mode select and the garage to actually appear. It should also confirm that the lobby is reachable again afterwards.